Entering an email address with a leading or trailing space, which often happens when a mobile keyboard autocompletes or when a user pastes text, makes the form show the "Email Invalid" alert. The check should accept such an address when the address itself is otherwise valid.

The validation builds a case-insensitive `emailRegex` anchored with `^` and `$` and tests it directly against `emailEntry.Text`. Neither end of the pattern allows whitespace, so one stray space before or after an otherwise good address fails the match. The user then gets `DisplayAlert` with `AppResources.Email` and `AppResources.Invalid` and can't easily see why. I could loosen the regex to allow surrounding whitespace, but that makes an already dense pattern harder to read. Calling `Trim()` on the text before `IsMatch` is simpler and clearly states the intent.

This trims only for the check. Whatever code later reads `emailEntry.Text`, probably to submit or store it, still gets the padded value, so that use needs a look too. If `Text` can be null, `Trim()` would throw, and that is worth checking. A test should confirm that " user@example.com " passes, that an internal space still fails, and that an input made only of whitespace still raises the alert.